The game-over, rate, super mystery box and map result screens are covered by tests that check a few specific labels, but nothing catches a label that shows a raw localization key instead of translated text. A missing translation or a wrong key name can go unnoticed. I want these end-of-run screens checked so that no label on them shows an untranslated key, whether lower_case_words or an UPPER_CASE name. This is a cheap regression guard against broken text reaching players.

Today the game-over tests assert exact strings such as "label Score Value: " + score, or the new_record text from Localization.Get. That only covers the labels a test names. Any other label on the same screen could show something like "give_up" or "RATE_US" and every test would still pass. Program.Show() already returns a text dump with one "label Name: value" line per label. So a single regex over that dump can check a whole screen at once. I'll add a shared helper on the GameTest base class. It fails when a label value is entirely a snake_case key, meaning at least two lowercase/digit groups joined by underscores, or an all-caps token of three or more letters with optional _PARTS. Requiring the match to end at a newline means ordinary sentences containing such words don't trip it.

I'll call it at the moments each screen is actually up. That means after RunAndDie and before GiveUp, again after GiveUp on the record screen, once the rate dialog is shown, and on the map pedestal, game-over and level-completed screens. The super mystery box test currently waits 5 * 30 + 5 frames in one step. I'll split that into 30 frames, then the check, then 4 * 30 + 5 frames. The total stays the same, and the box screen gets inspected while it is still visible. One edge case is that short legitimate uppercase values such as "OK" escape the caps branch because of the three-letter minimum. I should confirm that no real label text, such as an all-caps word, matches the pattern by mistake.